The WSRole client wrapper's constructors are hard to read. They cast arguments to the exact types those arguments already have before handing them to the base constructor. The same clutter appears across the client classes. This code should read cleanly and compile to the same behaviour.

Both WSRole constructors that take a client WSObject pass it to the base constructor as (Com.Garsavel.Webservices.Client.WSObject) wSObject, which is the parameter's declared type. The two-argument form also casts dataObject to Data.WSObject, which it already is. These casts are identity conversions, so they change nothing at runtime and only add noise. I drop them and pass wSObject and dataObject straight through. In the one-argument constructor I keep the cast on new UserWSRole() to Data.WSObject, so that argument stays as it was. The upcast is harmless, and the parameterless constructor uses the same cast pattern, so the file keeps one style.

The same cleanup applies to WSLocale's constructors and to similar redundant casts in the Quote and Tm client code. There the DTO getters and service arguments already have their target types. The rest of the generated clients probably need the same look. A test should check that constructing a WSRole from a parent WSObject, with and without an explicit data object, still wires up the same parent and DTO. It should also confirm that overload resolution of the base constructor is unchanged.